The objective-dialog test helper carries its own exception plumbing: it hooks the application's thread-exception event and catches and rethrows failures from the test's work on the dialog. It should be simpler. Failures in the dialog's handlers or in the test's work must still fail the test clearly.

Right now the helper that opens a Quest_Objectives dialog does three things around UI.Run. It installs an Application.ThreadException handler to record the first exception raised in the dialog's own handlers, such as Load. It wraps work(f) in a try/catch that stores the first failure. After the run, it removes the handler and rethrows the stored exception with ExceptionDispatchInfo so the original stack is kept. This sits alongside the work of sharing the reward-item saving between the quest and lore book editors, and that work means the dialogs get exercised more through these tests. It is probably also a good moment to drop plumbing that the shared runner may already handle.

My plan is to call work(f) directly inside the UI.Run callback, keep the opened flag and the close-if-visible step, and drop the handler, the failure variable and the ExceptionDispatchInfo import. Before I rely on that, I still need to check that UI.Run itself surfaces exceptions thrown in the callback and in the form's handlers. If it doesn't, a failure in Load could be swallowed or hang the modal loop. A test should pin down that an exception from work or from Load still fails the test. It should also check that a dialog which never appears fails Assert.True(opened), and that nothing is left in shown.